When a patch check fails and the launcher cannot write its last-error log, for example because the install folder is not writable by the user, the check itself throws. It should end quietly instead: the failure message stays on screen, the buttons are restored, and the server poll still runs.

In the catch block of the patch update method, I set the status and version text and then call File.WriteAllText to write e.Message into launcher-last-error.log under home. If that write throws, the exception escapes the catch. The finally block still resets busy, re-enables check and sets play.Enabled from ready. But the awaited task faults, and the later await PollServer() never runs. The log is only a convenience, so failing to write it should not turn a reported failure into a second, unhandled one.

I'll wrap just the log write in its own try with an empty catch. Moving it into finally or rethrowing would not help. Broader handling around the whole method would also hide real patch errors. The status message is already set before the write, so the user still sees why the check failed.

The test puts a directory where the log file goes, which forces the write to fail. It then calls UpdatePatch through reflection, pumps events until the task completes, and asserts the task has no exception. Afterwards it deletes that directory.